When a numeric field in the stream editor holds something that isn't a number, the "is not a number." message appears, but the editor can still close and discard what was typed. The editor should stay open with the user's input so they can fix the value and press OK again.

Right now bOK carries DialogResult.OK as a button property, so clicking it already asks the form to close with OK. bOK_Click tries to cancel that on a parse failure by setting DialogResult back to None before returning. This depends on the order in which the button's own result and the handler's assignment are applied. Under Mono, where the MessageBox is itself a form of the application, that order probably doesn't hold, and the editor closes anyway.

I'd rather not depend on that ordering. I'll drop the button's DialogResult and set DialogResult = DialogResult.OK only at the end of bOK_Click, after every value has parsed and SD has been filled in. A failed parse then just returns, and nothing closes the form. bCancel keeps its existing behaviour. TailNodeEditor has the same pattern and needs the same fix. The test should enter "abc", answer the message box through AnswerMessageBox (which needs to become internal), then fix the value and check that 2.5 is stored.